When a filename ends with the extension's letters but has no dot before them, the save-file extension logic treats it as already having that extension. For example, with "doc" the name "reportdoc" is returned unchanged. Only a real ".doc" suffix should count as a match, so that "reportdoc" gets the extension added.

MatchesFilter lowercases the filename and checks whether it ends with any entry from GetFilterExtensions, using a plain EndsWith. That is why "reportdoc" counts as matching "doc", and the comment above the early return states this outright. The fix belongs in the predicate. I will require a dot before the extension by comparing against "." plus the extension, with any leading dot trimmed first. I trim because the entries from GetFilterExtensions may already start with a dot, depending on how they are parsed from the default extension and the filter expression. Without the trim, ".doc" would become "..doc". I still need to check what GetFilterExtensions actually returns.

Filenames that end with a dot (endsWithDot) reach the later code exactly as before. An empty extension entry now becomes "." and would match only names ending in a dot, so that case needs a look. The comment must be updated to describe the new rule. Tests should confirm that "a.doc" is returned unchanged, "reportdoc" gets the extension, matching ignores case ("A.DOC"), and both "doc" and ".doc" forms of the default extension work.